The build emits compiler warnings about exception variables that are declared but never used. These come from two catch blocks: the one that records the service's last update time, and the one in the log-file writer. The warnings clutter the build output and hide warnings that matter. They should go away, and error handling should behave exactly as it does today.

Two catch blocks in MainClass declare `Exception ex` and never reference `ex`. The first wraps the SQL write of `servicelasttime` and only calls `logErrorFile` with a fixed message. The second sits around `File.AppendAllText` in the logging routine and is empty, so a failed file write is swallowed and the console write after it still runs. Because `ex` is never read, the compiler warns about an unused variable.

I could pass `ex.Message` into `logErrorFile` to make the variable useful. That would change what gets logged, though, and for the empty block inside the logger it could lead to recursive logging if the file write is what is failing. Removing the variable name and keeping `catch (Exception)` stays closest to current behaviour: the same exceptions are caught and the same message is logged. No other code depends on `ex`, so nothing else needs to change. A clean build with those two warnings gone is the check that matters.